When I select part of the screen, nothing appears to change while I drag. I only see what I picked after letting go of the mouse. The selection rectangle should follow the cursor live, in any drag direction, so I can frame the capture accurately.

Today the form starts a selection on mouse down. The MouseUp comment says a release only counts after a MouseDown on this form started one, and the release then finishes it. Between those two events, moving the mouse does nothing, so varX2/varY2 and varDesktopSelectedRectangle never update mid-drag. The picture box gets no reason to repaint. I'll add a MouseMove handler on pbScreen that returns unless varBusyDrawing is set. It stores the current point as the second corner, rebuilds the rectangle and calls pbScreen.Invalidate(). The repaint probably draws varDesktopSelectedRectangle, which I should confirm.

The rectangle takes Math.Min of the two corners for its origin and Math.Abs of their differences for its size. That way dragging up or left gives a valid rectangle, not a negative width or height. The sub carries no Handles clause, so I still need to wire it to pbScreen.MouseMove, either with Handles or with AddHandler. Otherwise it never runs.

A test should drag in all four directions and check that the rectangle matches the two corners. It should also check that plain mouse movement with no drag in progress leaves the rectangle untouched, and that a zero-size drag is handled by MouseUp.